On the optical-form matching screen, each suggested student match (row number plus TC identity number) has to be accepted one at a time. When a file has many suggestions this is slow and tedious. Users want to accept all of the offered suggestions at once, with bad entries skipped quietly instead of breaking the batch. Separately, the grid lookups for the name and TC columns still use field names that the optical-form field enumeration no longer uses, and they need to follow the current names so those cells resolve.

Right now a suggestion is applied through ApplyRcbEslestirSonuc for a single row and TC number. When that succeeds, _rcbEslestirMergeHandled is set so the rest of the flow knows a merge happened. Each suggestion button already carries its row in data-sira and its number in data-tc. So the simplest input for a bulk action is a single string of "row|TC" pairs separated by ';', which is easy to build on the client. I plan to parse that string on the server and send each pair through the same ApplyRcbEslestirSonuc path. I don't want a second matching routine, because then the single and bulk paths could drift apart.

The parsing has to tolerate sloppy input. A null or empty argument returns at once. Splitting with RemoveEmptyEntries drops a trailing or doubled ';'. A pair is skipped when it has no '|', when '|' is the first character, when the row part does not parse as an int, or when the row is below 1. The TC part is trimmed and skipped if empty. Only a successful apply sets the merge flag, so a batch where every pair fails leaves it untouched. This method does not rebind the grid. The call site still needs a look to confirm that RebindOgrenciOptikDosyaGuncel, or whatever runs there, happens after the batch.

The enumeration now uses AdSoyad and TCKimlikNo, and the other pages are moving to the new names as well. The name and TC cell lookups here probably fail to compile or resolve until they switch too. Tests should cover a mixed string of valid pairs, malformed pairs, a zero row and a blank TC, and check that only the valid pairs are applied and the flag is set. They should also check that an empty string changes nothing.